The journal module's UI code uses vague names that hide what things do. The helper called when no current patient is set, getUser(), is one example. Other examples are the msg_1/msg_2 pairs and doProcValue/jdgArchive. Rename them so each name says its purpose, and keep behaviour the same.

When JournalModuleLogic.ModuleAPI.CurrentPatient is null, this file calls getUser() and branches on the bool it returns. If that is false and the patient is still null, it takes one path. If it is false but the patient is no longer null, it logs an error with the patient Id and shows the PatientInfoErrMsg box. The name getUser suggests a plain getter, but the method probably brings up or loads the current patient for display. I am renaming it ShowCurrentPatient. This fits the wider clean-up, where msg_1/msg_2 become Title/Message and doProcValue/jdgArchive become GetShownListHandler/IsHandler.

This is only a rename. The method's definition and every caller must change with it. I will search the project for other callers, because a missed call site is the main risk. I am also updating the literal in the log.Error text so the logs match the new name. That text change is the only visible difference. A test should pin that both null-patient branches behave as before.